When a timed repair is cancelled, the gold or nectar refund comes from the wrong table. It uses the level after the repair target rather than the target that was charged, so players get back the wrong amount. The refund should be half of what Repair actually charged, and cancelling should not fail when there is no next upgrade table.

In the cancel path, the code gets the repair target with GetNextUpgradeBgProductTable(this._bgObject.bgProductTable). If upgradeTime is above zero it frees the builder. Then, unless that target's level is 1, it steps forward one more table and reads the refund price from there. So every repair whose target is above level 1 refunds half of the following level's price, not the price Repair charged. The target is also dereferenced without a null check, so a missing next table crashes the cancel. The extra step and its level-1 special case are the bug, and I am dropping both rather than adjusting the condition. The refund should come straight from the table Repair charged.

I am also returning early when the target table is null. That skips freeing the builder and the refund. Probably no repair can start in that state, but I should still check this.

The refund keeps its integer halving and its gold-first order. A test should cancel a repair to a level above 1 and check that half of that level's price, rounded down, comes back. It should also cover level 1 and the null case.